Several spots in the inventory code use names that say nothing about what they hold. The privilege-enabling routine keeps the looked-up privilege identifier in a variable called testValue. The helper that returns a blank software record calls its record arg_rtnval. The crypto helper class used to decrypt the stored SQL password has the two-letter name ah, so every call site reads as Crypto.ah. These names make the code hard to follow and review. I want clear, descriptive names with no change in behaviour, and every caller and the existing tests should keep working.

Today the privilege routine sets lpSystemName to an empty string, copies PrivName into xprivName, and passes both to LookupPrivilegeValue along with a LUID it calls testValue. On failure it reads Marshal.GetLastWin32Error and throws a Win32Exception. Later that same LUID is copied into la1.Luid, la1.Attributes is set to SE_PRIVILEGE_ENABLED, and the pair goes into a TOKEN_PRIVILEGES with a PrivilegeCount of 1. Nothing is tested against testValue. It is the identifier of the privilege being enabled, so the name suggests the wrong thing. I will call it PrivilegeLuid.

Empty_Software_Rec builds an SW_Rec_Type and sets every field to a blank default: empty strings, zero IDs, and '0' for IsUpdate and IsSystemComponent. It then returns the record. The name arg_rtnval is noise. The record-filling code elsewhere already calls this kind of value SW_Rec, so I will use that name here too. I thought about rewriting the body as an object initializer or moving the defaults into the type itself. I will leave the field-by-field form alone. The goal is readability with no change in behaviour, and keeping the assignments one to one makes it easy to check that every default survives exactly.

The crypto class name ah is the one rename that reaches beyond this file. The SQL settings code calls Crypto.ah.DecryptTripleDES on the stored password value and then compares the result with "0" to decide whether SQL_ADOString stays empty. I will rename the class to Crypto.Cipher. Only the class name changes, so the method, its arguments and that comparison stay the same. Every other call site needs updating. I know the test project calls it in two places. The compiler will flag any caller I miss, so a clean build is the real check that nothing was skipped.

I am doing the same kind of cleanup nearby. In the per-user uninstall scan, loop variables named as if they were 32-bit actually walk the native Uninstall key. Elsewhere there are a Swapped flag that meant "no swap happened", a certificate loop variable called x5099, a status string called targetURI, and result flags suffixed _1. Each of those should also be a pure rename with its comments adjusted to match.

For edge cases, I need to check that none of the new names collides with something already in scope. In particular, I should confirm there is no class-level member called SW_Rec or PrivilegeLuid that the new local would silently shadow. If one exists, the code would still compile, but readers would have a harder time, which defeats the purpose. The VBByRefStr detail stays untouched: the empty lpSystemName is still passed by reference because Mono cannot pass a null there.

On tests, the existing decryption test should only need the class name updated. It encrypts "Pa55-word!" with a key derived from an MD5 hash of the passphrase, checks that decryption returns the same text, and checks that input which is not valid base64 throws. Those assertions already fix the observable behaviour across the rename. A small test on Empty_Software_Rec would also be worth adding. It should confirm that the string fields come back as empty strings and not null, that the IDs are 0, and that both flag characters are '0', so any later reshaping of that helper cannot quietly change the defaults.